Placing track for a worker that has no train currently fails with a null dereference, because the track chain is looked up on the worker's train before any placement check runs. Placement should work without a train: the checks should still apply, and a track that passes them should be placed unlinked rather than crashing the game.

The placement routine computes `last` by calling `GetTrackChain` on the result of `TrackLocator(worker.WorldPosition, worker)` whenever `previous` is null. This happens before `CanPlaceNode` or any other check. `GetTrackChain` calls `train.GetHeadCar()` directly, so a null train throws. The comment there even says the worker must have a train, which is really just documenting the crash. The function already handles a null head car: it adds null to the chain, the loop never runs, and the list holds just null. So the smallest fix is `train?.GetHeadCar()` in `GetTrackChain`. A null train then gives the same single-null list, `.Last()` yields null, and the caller goes on with no previous piece.

I could instead guard at the call site, but fixing it in `GetTrackChain` covers every caller and matches how it already treats a null head car. I'll update both comments to match. Other callers that get a null train may also need a look, since they would now get a single-null list instead of a throw. A test should try placing with a worker that has no train and check two things: nothing throws, and a valid track is placed with no link. A second test should call `GetTrackChain(null)` and check that it returns a list holding just null.